On printed bills, the party balance line ("Total … Cr" or "Total … Dr") uses plain default number formatting. Every other total on the bill follows the rounding setting. As a result, the balance can show an odd number of decimals, or none, and it does not line up with the rest of the bill. The balance should follow the same rule as the other totals: a whole number when staxRound is 1, and two decimals otherwise.

Right now, when OpTEntry or BtEntry is positive, LastBal is computed as OpTEntry minus BtEntry. The code builds Particulars by calling Convert.ToString on LastBal, or on its absolute value for the Dr case. That gives default double output, so 500 prints as "500" and 500.5 prints as "500.5". The comment above it even says this figure is deliberately unlike the other totals. The mismatch is the complaint, so both the code and that comment need to change.

The same Cr/Dr block appears in two places in the file. One is inside the per-entry path near the top, and the other sits much further down. Both must get identical treatment, or the two printouts will disagree. I'll format inline on staxRound, the way the other totals already do. When staxRound is 1, "########" gives a rounded integer. Otherwise, a "…0.00" pattern guarantees a leading zero and two decimals. The Debit and credit strings still use Convert.ToString, and I'm leaving them alone here. The Cr and Dr patterns differ slightly in their count of '#' characters. That only affects the optional digit slots, so the output should be the same for both.

Edge cases for tests:
- 1000 against 1500 should give "Total 500.00 Dr" with rounding off, and "Total 500 Dr" with rounding on.
- A fractional balance such as 500.5 should round rather than truncate under the integer format.
- A zero balance takes the Dr branch. Under "########" it would print no digits at all, so a test should pin down what a zero balance looks like with staxRound 1.